In the eSocial XML models, date fields such as dtAso and dtExm in the occupational-exam monitoring event are plain strings. Callers can put any text or format in them. These fields should carry real dates and serialize to the xs:date format the schema expects.

Right now EvtMonitExMedOcupAso.dtAso and EvtMonitExMedOcupAsoExame.dtExm are declared As String. XmlSerializer writes whatever text the caller supplies. Correctness then depends on every caller formatting dates as yyyy-MM-dd by hand, and nothing stops a locale-formatted or malformed value from reaching the XML. I'll change them to Date. A bare Date serializes as a full dateTime with a time part, so I'll also mark each field with XmlElement(DataType:="date"). That way only the date portion is emitted. I'm not using a custom string-formatting wrapper because the serializer's built-in date mapping does the job with a single attribute.

The same conversion applies across the other event models (toxicological, training, preliminary admission, leave, payments, and so on), so the namespace stays consistent. A Date field is never Nothing. An unset date would serialize as 0001-01-01 instead of being left out, so optional dates probably need a Specified companion or a check by callers. Code that assigns strings to these fields will no longer compile and needs updating. A test should serialize a populated ASO and confirm that dtAso and dtExm come out as yyyy-MM-dd with no time component.